The piece class in the drasalix.chess namespace keeps its own hidden state in a private boolean called just `m`. Nothing about that name says what it means. The only way to learn it is to read hide, show, suspend, release, isHidden and isVisible side by side. That makes the class harder to maintain and easy to misread, which is risky because the flag feeds layer notifications. The field should have a name that states plainly that it marks the piece itself as hidden. Behaviour must stay exactly the same.

AbstractPiece tracks, among its private state, `m`, `selectable` and `selected`. The last two explain themselves. `m` is what hide sets and show clears. Both return early when the flag already has the value they would give it, so the layer gets informHide or informShow only once per change of state. suspend sets the flag and release clears it without telling the layer, and the constructor starts it at false. isHidden and isVisible each combine the flag with boardLayer.isHidden(), one as the exact negation of the other. So `m` means "this piece has been hidden on its own account", and the code's comments already say so in words. The name is the only thing that hides it.

I am renaming the field to `hidden` and touching nothing else. I considered going further: flipping the sense to a `visible` field, or tidying the ternaries in isHidden and isVisible into plain boolean expressions. Flipping the sense would mean inverting every assignment and guard, which is exactly the kind of edit that breaks the once-only notification rule in hide and show. Rewriting the ternaries is a separate cleanup, and it would blur a change that should be reviewable as a pure rename. `hidden` matches the existing isHidden method and the comments, so readers get one word for one idea.

The field is private, so every use is in this class: the declaration, hide, show, suspend, release, the two query methods and the constructor. Each one must move to the new name in the same edit, or the class will not compile. No other file needs to change because of the field. Subclasses can only see it through the public methods. I should still search the project for any reflection or serialization that reads the field by name, although a private field named `m` probably has none.

Because behaviour should not change, existing tests should pass untouched. Here is what a test should pin down. Hide twice notifies the layer once, and show does the same. Hide with no boardLayer still sets the flag and notifies nobody. suspend and release change isHidden without any layer call. isVisible is always the negation of isHidden, including when the layer itself is hidden.